In the pedal section of the scripted check, the same expression (the arcsine of the accelerator's local rotation x, converted to degrees) is written out twice, once after pressing and once after releasing. That duplication is hard to read and easy to let drift. The wanted outcome is one shared definition of the tilt, with unchanged printed output.

Right now both the "pedal pressed" and "pedal released" lines compute the tilt inline as MathF.Asin(pedal.transform.localRotation.x) * 360f / MathF.PI and format it with :0. The math is correct for a rotation about x only: the quaternion's x is sin(θ/2), so asin gives θ/2 in radians, and multiplying by 360/π turns that into θ in degrees. But spelling it out twice means a change to one copy could silently miss the other. The surrounding tests are being consolidated in the same spirit.

I'll define a small local function, Tilt, right after the pedal is created. It captures pedal and reads the rotation each time it is called, so it must not be evaluated once up front. Then both prints call Tilt():0. The format and the labels stay exactly as they are, so the printed output should not change.